Today a fresh start writes only a bare bootstrap pointer, so the installation has no administrator, no storage folder and no automatic backups. Tests get around this by enabling the LAN, storage and backups by hand. A first start should ask on the console for an administrator, set up the installation beside the bootstrap file with its own storage and daily backups into a Backups folder, and the tests should check that real first-start path.

The launcher's first start currently only fills in a portable bootstrap with a Data folder. So the program fixture switches ServerEnabled on itself, creates a Storage folder, reloads the configuration and starts the LAN. The backup test points AutoBackupDestination at an "Automaticas" folder, sets the interval to 24 hours, and toggles AutoBackupEnabled around manual RunAutoBackupIfDueAsync calls. Once the first start provisions the installation itself (data, storage and backups beside the bootstrap, administrator read from standard input), those manual steps cover up the behaviour I actually want to verify. The fixture then only feeds the admin name and password on Console.In, pauses the LAN, moves it to free ports and resumes it.

The backup test should rely on the provisioned settings instead. I assert that AutoBackupDestination is the Backups folder under the fixture root. The background services take the first backup on their own, so I poll IsDue, up to 200 times at 100 ms each, until it is no longer due. Then I expect exactly one file in that folder, and a manual run should report NotDue. The schedule checks stay: not due 23 hours ahead, due 25 hours ahead. Since enabling now comes from provisioning, the try/finally that switched AutoBackupEnabled back off has nothing left to undo. Polling matters because the first backup is asynchronous; asserting right away would be racy.